FindUnsafeUpdate misses UPDATE statements that write columns the script did not add. This happens when the script has no semicolons between statements, or when a SET value contains a subquery with FROM. These scripts must be flagged so unsafe data changes are caught before they run.

Right now AddedColumns captures everything after ADD up to the next semicolon. In "ALTER TABLE t ADD A int\nUPDATE t SET A = 1, Qty = 2" the column list probably runs into the UPDATE, so Qty is likely read as an added column and passes. I plan to end the capture lazily at a semicolon, at a statement keyword such as UPDATE, INSERT or GO, or at the end of the text. UpdateTargets ends the SET list at the first FROM or WHERE. For "SET A = (SELECT MAX(X) FROM s), Qty = 0" it stops inside the subquery, and Qty is never checked. A balancing group can track parentheses and skip quoted literals, and the terminator only counts when no parenthesis is open.

One edge case: LineComment strips "--" even inside a literal, which leaves 'x unclosed. I let an unclosed literal run to the end of the text, so "Name = 'x--y' WHERE ..." still reports Name rather than being skipped. The new tests cover three cases, each expecting the unsafe column: the script without semicolons, the subquery with FROM, and the literal containing "--". The existing cases should still pass.